When patrol traces are shown for one map sheet, each stretch of trace comes back whole, even the parts that lie outside the sheet. The wanted behaviour is to get back only the parts of each stretch that fall inside a given extent, edges included. Each point should keep its time, and each piece should run out to the extent's edge, so the drawn line does not stop short of the border. Stretches that never enter the extent should be dropped. This keeps the per-sheet view limited to what belongs on that sheet.

The traces arrive as parallel string arrays. Each position entry is one stretch written as "x,y|x,y|", and the matching times entry is "time|time|" with one time per point. Nothing here cuts a stretch to an extent, so I am adding a static helper next to the geometry routines. It takes both arrays and xmin, xmax, ymin, ymax, and returns one string per stretch that touches the extent. I work in two passes. First I mark every point inside with inclusive comparisons. Then I emit each point that is inside, or that sits right next to an inside point, as "time,x,y|", and I close each piece with '*'. Taking the neighbours as well is what lets the line reach the border.

Edge cases I handle. I trim trailing '|' before splitting. If a stretch has fewer times than points, or the reverse, I go only as far as the shorter list, and I pair only as many stretches as both arrays hold. A point with fewer than two parts counts as outside. An empty entry splits to one blank item, so it is outside as well. Convert.ToDouble can still throw on text that is not a number. A stretch that yields nothing is left out, so an extent with no trace in it gives an empty array.

One consequence of the neighbour rule needs a test. An outside point is kept whenever the point before it or after it is inside. So a gap of one or two outside points between inside runs does not end the piece, and pieces split only across longer gaps. Tests should also cover a point lying exactly on the edge, the '*' terminators, and the empty result. The callers that draw a sheet's traces probably still need updating to pass the extent and to parse the "time,x,y|" pieces.